The wrapper that checks two faces for cylindrical contact is named `DetectCylindrialFaceContact`, which is a misspelling. It should be spelled correctly so the name can be found when searching for cylindrical contact detection. The wrapper's body should also be made tidier, with no change in behaviour.

Right now `DetectCylindrialFaceContact` declares a local `rejectReason` that is never read. It passes that local to `DetectCylindricalFaceContactWithReason` as the out argument and returns the result. The misspelled name sits beside the correctly spelled `WithReason` variant, so a search for "Cylindrical" finds only one of the pair and the typo looks like a separate function. I'll rename the wrapper to `DetectCylindricalFaceContact`. I'll also replace the unused local with a discard, `out _`, which states that the wrapper deliberately ignores the reason.

This is part of a wider naming cleanup in other files, where variables like `raw2` and `b1` get descriptive names and `face1` is inlined. Because this is a rename, every caller of the old spelling still needs checking and updating, or the build breaks. A test should show that the wrapper returns the same evidence, or null, as the `WithReason` variant for the same inputs.